The native invoke binding treats its exception slot as a value the caller passes in and gets back. The native side only writes that slot, to report an exception, and never reads it. Every wrapper in ComponentHost, and in the other wrapper classes, calls il2cpp_runtime_invoke that way. The call sites should instead state that the slot is output-only, so they match what the native function actually does. Every getter, method and constructor wrapper must still rethrow native exceptions before it reads the returned value.

Every member in ComponentHost follows the same shape. It declares a local `nint result = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array, and passes `ref result` last. It then calls `Il2CppException.RaiseExceptionIfNecessary(result)` and only after that unboxes, converts or wraps `invokeRet`. The comments say the slot receives a pointer to a native exception object and stays zero when the call returns normally. So the slot is purely an output. The `ref` modifier says the callee may read it, and it doesn't.

The need comes from the binding. I'm making `il2cpp_runtime_invoke`'s last parameter an `out` parameter, and I still need to confirm that declaration where it lives. Once it takes `out`, every call passing `ref` stops compiling. That covers this file's getters (NativeHandle, IsActive, Parent, Target, Name, IsLoaded, Children, Entries, Path, Title2, Count2, Index), the methods IsEnabled2, Refresh, ToDisplayString and GetKey, and the constructors and methods in UpdateLoopHandler, ControllerMapEntry, ControllerSlot, ControllerBinding, WindowsHidDevice, ActionDelegate, IDurationProvider and the generic class with the unclear name. There are probably more sites in files I haven't opened yet, so I'll search the whole project for `ref` passed to this call.

The code rules out one alternative. I could keep a `ref` version alongside the `out` one to avoid touching callers. C# does not allow overloads that differ only by `ref` versus `out`, so that would mean a second extern under another name, and two entry points for the same native function. Another option is to pass a raw pointer to the slot, as the argument arrays already do. That would push more unsafe address-taking into every wrapper for no gain. Changing the modifier at each site is mechanical and keeps the generated shape uniform.

I'm deliberately keeping the `= default` initializers. With `out` the compiler no longer requires them, but they cost nothing. The code relies on the slot reading zero after a normal return, and since the native side presumably writes only on failure, keeping the local pre-zeroed avoids depending on marshalling detail. I'll leave the order alone everywhere: the exception check comes before `il2cpp_object_unbox`, before `Il2CppStringToManaged`, and before the zero-pointer-to-null checks on Parent, Target, Children and Entries. Refresh and the constructors still discard the return value and only check the slot. Only the last argument changes at the argument-passing sites in ControllerSlot that hand `&ptr` for a single argument.

Edge cases are about behaviour staying put. A getter that returns null natively must still come back as null, not as a wrapper. Name and Path still convert strings only after the check. The unboxed bool and int reads still happen only on success. IDurationProvider resolves the virtual method first and invokes the result, and only the last argument changes there too.

A test should pin down two things. First, a native method that throws still surfaces as a managed exception from the wrapper, both for a value-returning getter such as IsActive or Count2 and for a void method such as Refresh or a constructor. Second, a method that returns normally yields its value and does not throw, which confirms the slot reads zero on success. A full build is also a check in itself, because a missed site now fails to compile instead of silently keeping the old modifier.